When a child process is started with both standard output and standard error redirected, it can hang. This happens when it writes enough to standard error to fill the pipe before it closes standard output. Both streams should be captured without any chance of such a deadlock, so tool runs finish reliably.

Right now StartProcess reads standard output to the end synchronously. Only after that does it read standard error, and then it calls WaitForExit. The existing comment already guards against a full pipe blocking the process, but only for one stream at a time. If the child fills the standard error buffer while we are still blocked in StandardOutput.ReadToEnd, the child stalls writing to stderr. It then never closes stdout, and both sides wait forever. The usual answer is to drain both pipes at once. I'll start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result afterwards and trim it.

Starting the async read only when RedirectStandardError is set keeps the empty-string behaviour for streams that are not redirected. The exit code handling stays as it is. A test should pin down a child that writes a large amount to stderr before any stdout and check that StartProcess returns with both outputs trimmed. It should also check that a non-redirected stream still comes back empty.